The resolver test classes each repeat the same private plumbing. Swift PM, Go modules, Bower and Carthage all call their part's options analyzer for a list of files, assert that exactly one file configuration comes back, look up the resolver it names and, for the old tree, resolve and cast to the V1 result. The copies are starting to drift. The shared test base should provide this once, parameterised by analyzer type, so each test class keeps only what is specific to it.

Right now ResolverTestBase exposes Analyzer<T>(), CurrentScanArguments, _project and ResolverFor(options), and nothing that builds on them. Each concrete test class composes these pieces itself in nearly identical private helpers. The Swift PM and Go versions are copies, differing only in the analyzer type. Bower and Carthage pass several files, because their analyzers should pick one manifest out of the list, and then add their own assertions: Bower checks the .bowerrc ConfigFilePath and Carthage checks that the options are CarthageResolveOptions.

I'll add two protected generic methods to the base, constrained to IResolveOptionsAnalyzer. ResolverAndOptions<TAnalyzer> takes params string[] so that both the single-manifest callers and the multi-file Bower and Carthage callers fit. It keeps the Assert.Single on FileResolveConfigurations, so "exactly one file picked" stays a shared check and isn't lost. Resolve<TAnalyzer> resolves with a fresh ScanMetadataCollectionScope and casts to DependencyResolutionResultV1. It only suits old-tree scans; new-tree tests still call ResolveDependenciesNewTree themselves. Making the analyzer a type parameter, rather than a constructor argument or an abstract member, leaves the base class's single generic parameter alone and lets a test choose per call. The base needs using directives for Xunit, ScanMetadata and the DependenciesScan models.

In the subclasses, Swift PM and Go reduce Resolve to one-line forwards and call the generic ResolverAndOptions directly. Bower and Carthage keep thin wrappers that add their type-specific assertions on top. The existing tests stay the check: they should pass unchanged, which confirms the shared helper behaves like the copies it replaces.